Several archive helpers make callers pass a progress callback even when they have nothing to report. These are hashing a file by path, writing the ZIP, writing a single entry, and verifying the ZIP. Newer code that copies, packs and checks export inputs quietly ends up passing null or an empty lambda just to satisfy the signatures. That is noise, and it is easy to get wrong. Callers should be able to leave progress out and get the same result, with cancellation still honoured and nothing reported.

At the moment `Hash(string file, cancel, progress)`, `WriteZip`, `WriteEntry` and `VerifyZip` all take `progress` as a required argument. `Hash(string...)` opens the file and forwards everything to the stream overload. `WriteZip` passes `progress` to `WriteEntry` for each receipt, and `VerifyZip` uses it while checking entries. `WriteZip` already has an optional `created` callback after `progress`. So a caller that only wants `created`, or no callbacks at all, still has to spell out a progress value. The newer export-input code calls these helpers without a progress sink, and explicit nulls are already showing up there; `PinnedFile` passes null straight to `CopyBounded`, for example.

I plan to give `progress` a default of null on these four methods only. That keeps existing calls source-compatible, and it leaves `created` usable after `progress` without a placeholder argument. I keep `cancel` required. Cancellation is what keeps a long export interruptible, so making it optional would invite callers to drop it by accident. I leave the stream overloads of `Hash` as they are. Callers of those already have a stream in hand, and I don't need to widen their surface.

The real risk is behavioural, not in the signatures. A default of null only works if every path that eventually receives `progress` tolerates null. That means the stream-and-buffer `Hash` overload, the body of `WriteEntry`, and the entry checks in `VerifyZip`. I still need to read each of these to confirm they invoke it conditionally rather than calling it directly. Any direct call has to become a null-conditional invoke in the same change. I should also check that no call site relies on overload resolution in a way the new default could change. I don't expect this, because the first parameter types still differ.

Tests should call each of the four methods with `progress` omitted. They should confirm that the hash matches the one computed with a callback. They should confirm that a written ZIP has the expected entries, with `.zip` entries stored rather than compressed, and that it verifies cleanly. They should also confirm that a cancel function returning true still throws `OperationCanceledException` from `WriteEntry`. A further case should pass only `created` by name to `WriteZip` and check that it runs once the file exists.